The popup tests exercise screens the game never actually presents. They open a bare PopupBase and close it by clicking whatever Button comes first. The tests should drive real popups and close them through their named close controls, the way a player would, so they catch real UI regressions.

Today this test opens a generic PopupBase through ShowPopup<PopupBase>. It closes it by clicking the first Button that GetComponentInChildren finds, then checks that GetScreen<PopupBase> returns something else. That only proves a bare base popup works. It says nothing about a popup the game ships. The first-child button is also fragile: if the popup's layout changes, the click could hit a different control. The companion tests are moving the same way. They drop the bare PopupBase case from the exact-type test and reach popups through the hub and named buttons.

So I switch to RatePopup, a concrete popup the game registers. I close it with ScreensPopupsTests.Tap on its "closeButtons" field rather than an anonymous child Button. I keep the sibling-index and blocker assertions as they are. The test still has to pin down that the popup is destroyed after a frame and that a later GetScreen<RatePopup> does not return the old instance.